The monitor's handling of log entries still uses the old PWID log-type names, which no longer match the current interface enumeration. The monitor needs to map each incoming entry to the right message class again: debug, trace, error and communication. Otherwise entries are misclassified, and the class filters and display fail.

ctrlMonitor assigns a MESSAGE_CLASS to each entry that is not an FDT call by switching on desc.Typ. Today it matches against PACTware_DEBUG, PACTware_TRACE, PACTware_MATERROR/PACTware_ERROR and PACTware_MONITOR. The interface enumerations have moved to ID_-style names, and the companion add-in code is switching to names such as ID_MENU_VIEW and ID_PWADDIN at the same time. So this Select Case has to follow, using ID_LOG_DEBUG, ID_LOG_TRACE, ID_LOG_WARNING/ID_LOG_ERROR and ID_LOG_COM.

I am keeping the structure as it is and only changing the case labels. ID_LOG_WARNING takes the slot that PACTware_MATERROR held and goes to MSG_ERROR, because the monitor has no separate warning class. Any other log type still falls through and keeps whatever MsgClass it already had. The FDT-call guard is unchanged. A test should feed one entry per log type and check the resulting class, in particular that a warning counts as an error and that an unlisted type keeps its incoming class. I still need to search the project for other references to the old PACTwareEnumLogTyp names.